When a correct answer is given in HsHuaTuo0304Block and the similar history-lesson blocks, the bag is supposed to fly to the show point (_bagShowTran). It only lands there when the bag's parent has no offset. Otherwise it ends up in the wrong place before it shakes. The bag should reach the show point in every layout.

Right now the answer-right branch starts three one-second tweens on _bagAnima. DOScale goes to _bagShowTran.lossyScale and DORotate goes to _bagShowTran.eulerAngles, both world-space values. The move, though, is DOLocalMove with _bagShowTran.position, which is a world position. That value gets read as a local offset from the bag's parent. So the bag only arrives on target when the parent's space matches world space. The existing comment already admits this. The fix is to tween position in world space with DOMove, so the move uses the same space as the rotation tween. I prefer this to converting the target into the parent's local space, because DOMove is simpler and matches the scale and rotation calls. I'll drop the stale comment.

The same call is copied across several sibling blocks, including ones that use _bagAnim, and they need the same fix. The OnComplete still triggers "Shake" and calls base.OnAnswerRight. To test it, give the bag's parent an offset or rotation and check that the bag's world position matches _bagShowTran.position when the tween finishes.